Some parameter and local names in this class no longer describe what they hold. GetZipInnerXMLData takes a path to an XML file, and GetAnkenBango takes a file name and returns a case number (案件番号). Both still call their parameter zipPath, and GetAnkenBango uses cnt and rtnZipPath for an index and for the extracted case number. Anyone reading or maintaining this code is misled about what these values are. The names should match their meaning, and behaviour must stay exactly as it is.

GetZipInnerXMLData passes its argument straight to xmlUtil.XMLRead. The mode it uses depends on m積み上げフラグ: 積み上げ保存 when the flag is set, otherwise 保存. Its doc comment already calls the parameter an XML file path, yet the parameter is named zipPath. GetAnkenBango logs a debug message and finds the first "_" with IndexOf. If the index is 0 or greater, it returns the substring before it, otherwise string.Empty. Its comment calls the input a file name and the return value a case number. The names zipPath, cnt and rtnZipPath contradict those comments, most likely left over from when these helpers handled zip paths.

This is purely a naming fix. I rename the parameters to xmlPath and fileName, cnt to index, and rtnZipPath to rtnAnkenBango, and I update the param doc tags to match. I am not changing any logic. That includes the existing quirk where a leading "_" gives index 0 and so returns an empty string through the substring branch. It also includes the empty-string fallback. Refactoring the method more deeply, for example by collapsing the branches, would mix behaviour risk into a rename. I leave that out.

C# callers pass these arguments by position, so callers are probably unaffected. Any call that uses a named argument like zipPath: would break, though, so I still need to check the call sites. Related forms have similar leftover names, such as すべての変数の for the title builder and insatsuName for the check-exempt level. Those get matching renames elsewhere. A test should pin down that GetAnkenBango returns the part before the first underscore, returns empty when there is no underscore, and returns empty when the name starts with an underscore. It should also confirm that XMLRead is still called with the correct mode for each flag state.